Callers disagree on which `ServerApiResult` names mean failure and success: `ERROR`, `OK`, `SUCCESS`, `SUCCESS_200`. That makes result checks hard to trust and easy to get wrong. The blacklist window's failure handling should use the same single failure result every other screen uses, with behaviour unchanged.

When the user confirms, the blacklist window sets `result` to `ServerApiResult.ERROR` before talking to the server. It then shows the connecting dialog. On success it restarts `Init(true)` to reload the list. Its `else if` branch compares against `ERROR` and opens a modal `OKWindow`. Other screens are moving their failure checks to `GAMEAPIRESULT_FAIL` and their success checks to `GAMEAPIRESULT_OK`. They also use `GAMEAPIRESULT_INVENTRY_WEIGHT_OVER` where `WEIGHT_OVER` was used. So this window should follow the same names rather than keep the old one.

The initial value and the `else if` test have to change together. If the request never calls back, the result stays at its starting value, and the dialog only appears because that value equals the one the branch tests. Changing just one of them would make that case show nothing at all. The success condition earlier in this method still needs a look to confirm it already uses the canonical success name. A test should check three things: a server failure shows the dialog, a request with no callback shows the dialog, and success reloads the list.